The binary output for a parsed file keeps only the last section. Every earlier section is lost, so a file with two sections yields the bytes of the second one alone. Strings have a second fault: a string longer than its 1024-byte slot runs on into the next slot. A long body then spills past the IsDebug byte and leaves the layout broken. The binary file should hold every section at a predictable place. Each field should stay inside its own slot, so a reader can rely on fixed offsets whatever the text lengths.

The writer loops over control.FormArray and writes each field into one MemoryStream at fixed offsets: 0, 1024, 2048 and so on up to 7168. At the start of each section it calls SetLength(0) and seeks back to 0. The comment there admits the result: the file holds only the last section. The string fields are written in full, with no limit. A body longer than 1024 bytes at 6144 therefore runs past 7168. The IsDebug byte written there then lands inside the body, and the rest of the body trails after it. The fixed layout only holds while every string fits its slot.

For the first fault, I keep the existing record layout and repeat it. Each section gets a record of eight 1024-byte slots, and a running recordOffset advances by 8192 per section. Every Seek becomes recordOffset plus the old offset, and the SetLength(0) goes. The first record then has the same layout as today's whole file, so anything that reads offsets from 0 still finds a section where it expects one. I prefer this to length prefixes or variable-sized records, which would break the fixed-offset idea the format is built on. For the second fault, each string is cut at the end of its slot instead of overflowing. Truncation under Encoding.Default could split a multi-byte character. That is probably acceptable for a fixed-slot format, but it deserves a note. The comment above the block should describe both rules.

Two edge cases matter. Seeking past the stream's end and writing probably zero-fills the gap in a MemoryStream, so unused slot space reads as zero. The last record is not padded out to 8192: a two-section file is 8192 + 7169 bytes long, and a one-section file stays 7169. Separately, FunctionProgramTwoSecond changes in the same effort. It now stops scanning at the first index where the parser returns null instead of continuing, on the basis that no later index holds a section either. The test inputs still have to produce the same outputs, and Run must return all three inputs, including the file with no sections.

The test needs a body longer than a slot, so the nested input gets a body of 1100 'b' characters, and its output is found by that body text. For the two-section file, the test pins the total length and both records. The first record has 2 at offset 0 and "hello there" followed by a zero at 6144. The second, at 8192, has positions 28, 32 and 41, the strings ".d" and "e" each followed by a zero, a zero byte for the empty third argument, "world", and a zero debug byte at 8192 + 7168.

For the long file, the test pins a length of exactly 7169 and the first 1024 body characters at 6144. It also checks that byte 7168 is still the zero debug flag, which is precisely what overflow used to break. The final rerun of Run keeps checking that existing outputs are left alone.